The progress handler in the exchange task uses vague local names, `local` for the resolved action info and `e2` for the forwarded progress arguments. Readers struggle to tell them apart from the incoming event `e`. The names should say what the values hold, and the behaviour must not change.

In the progress handler, once `ActionsHelper.findActionInfo` matches the incoming event, I resolve the action with `ActionsHelper.getActionInfo`. If that returns non-null, I store its `Name` in `_lastPhase`. I then rescale the percentage and build a new `ProgressChangedEventArgs` carrying the scaled `perc` and the action info, and pass it to `OnProgress`. The variable names `local` and `e2` say nothing. `e2` is especially easy to confuse with `e` in a block that reads `e.ProgressPercentage`. I am renaming them to `actionInfo` and `progressArgs`. This matches the naming cleanup in the folder-clearing `Run` method, where `result`/`result2` become `personalResult`/`result`.

This is only a rename, so the null check, the `-1` maximum handling and the early `return` stay as they are. A null `actionInfo` is still passed through as the event's user state. I only need to make sure `actionInfo` does not shadow another name in this scope and that it compiles cleanly. A test should confirm that `OnProgress` still receives the same percentage and user state as before.